Two command paths in the directory host report the wrong exit status. First, when one of the single-purpose commands handles the arguments (library material, public gap, growth API and the others in that group), the process always exits 0, even if the command has set a failure code. Second, `--create-enrollment-invitation` crashes with an unhandled exception when the target invitation file already exists. Both cases should end with a clear message and a non-zero exit code, so scripts can tell success from failure.

In the dispatch chain the first group of async commands already returns `Environment.ExitCode`. The synchronous group (`IntentReaderCompatibility`, `WebsiteDataPublication`, `GrowthApi`, the operator CLIs, `LibraryMaterialCommand`, `PublicGapCommand`) returns a hard-coded 0, so any code those commands set is thrown away. Their `TryRun` returns a bool, so the only channel back is `Environment.ExitCode`, and it probably defaults to 0. I will return it, matching the async group. Commands that never set it should still end with 0, but that needs a check.

For the invitation, `CreateInvitation` is called bare when `at + 2 < args.Length`. When the output file already exists, the IOException escapes and produces a stack trace. The intent is that the existing file is refused before the stored digest changes. That ordering lives inside `CreateInvitation` and still needs a look. I will catch `IOException` only, print "invitation file not written: " plus the message, and return 73, the sysexits can't-create code, which fits next to the existing 64 usage code. A broader catch would hide real bugs. A test should run the command against an existing file and check for exit 73, an unchanged file and an unchanged stored digest. It should also check that a library or public-gap failure produces a non-zero exit.